Looking up a supplier's order item by the supplier's reference does not work. The query compares that reference against the SKU's fiscal item code, so an item whose SKU has a matching supplier reference is never found. Matching by the supplier's own reference is wanted.

Today ByCodItemFiscalOuReferenciaFornecedor compares both of its arguments with IdSkuNavigation.CodItemFiscal. The second comparison makes the referenciaFornecedor argument a second guess at the fiscal code, not a check against the supplier reference. The doc comment even says so. A supplier reference only matches when it happens to equal the fiscal code. The supplier references sit on the SKU's PrdSkuFornecedores collection, each with a RefFornecedor. So the right test is whether any of those entries has RefFornecedor equal to referenciaFornecedor. I keep the fiscal-code test unchanged. Any(...) over the navigation should translate to an EXISTS in EF. I'm also updating the summary comment, because the current one describes the bug.

For the test, I build an in-memory context with a SKU whose CodItemFiscal is "F1" and which has one supplier entry with RefFornecedor "R1", plus one LgePedidoItem on that SKU. Querying with an empty fiscal code and "R1" must return exactly one row. That pins down that the match comes from the reference and not from the fiscal code. One edge case: an SKU with no supplier entries simply fails the Any. Callers that relied on the old double fiscal-code match probably still need a look.